The trade goods controller is hard to read in two places. Every modal dialog result (replace goods, fast replace, blind-box replace, quick split, in-sale refund and its restore, split revert) is compared against a bare `1` to mean "the user confirmed". The list of order lines sent to delete goods has the vague name `goodsList2`. Readers have to guess what the `1` means and what the second list is for. I want these read as what they are, with no change at all in what any dialog or the deletion does.

Today each dialog-driven action calls DoModal with its window type and a params object (for split revert, the source row's id), then checks whether the result equals the literal 1. This covers TradeSingleReplaceGoodsFastWindow, TradeSingleReplaceGoodsWindow, TradeReplaceBlindBoxGoodsWindow, the three TradeQuickSplitWindow call sites, both InsaleRefundWindow calls (normal and Restore) and TradeSplitRevertWindow. Only on that value do they return true or refresh the goods list, trade list or reserve list. The code relies on 1 meaning "OK", but nothing at the call sites says so. Someone reading the split or refund paths has to know that convention already.

I plan to compare against the standard OK dialog-result constant, IDOK, instead of the literal. No other file changes with this, so IDOK has to resolve from something this class already inherits or imports, probably the same base that provides DoModal. I still need to check that it is defined there and that its value is exactly 1. If it were anything else, every one of these branches would quietly stop firing. A local constant would also work, but it would duplicate a name the dialog framework probably already defines, and then the two could drift apart. Using the shared name keeps the windows' return values and the callers' checks tied to one definition.

The second cleanup is in the delete-goods handler. It walks the checked, visible rows of the goods table and builds a dictionary per row with rec_id and num set to 0. It collects these in goodsList2, next to the goodsList it iterates. When lines are shown by suite, it clears that list and rebuilds it from the selected row ids run through queryBySuiteId. The result is then passed as the goods argument to sales.TradeEdit.update. The existing comment already says num 0 means "remove this order line". So the list is purely a deletion list, and I'll name it deleteList. The rename must cover every use: the declaration, the per-row Add, the empty check that alerts "请选择货品", the Clear and refill in the suite branch, and the DB.Call argument. If any use is missed, the build fails rather than the behaviour changing. That makes it a low-risk rename.

Some things must stay exactly as they are. The blind-box path keeps its comment that a dialog result of 1 with errors still shows only the failure list. That is still true once the check uses IDOK, provided IDOK is 1, so I'll leave it. The order of the empty check and the suite-based rebuild does not change. In the suite branch the list is still cleared before refilling, so rows from the first pass never leak into the update call.

Nothing else needs to change. The dialog windows keep returning whatever they return now, and the params classes and DB calls are untouched. I'll also look for other places in the file that compare DoModal results to 1, so the convention ends up consistent throughout.

A test should pin down that behaviour is identical. For each dialog path, a confirmed result triggers the same refreshes or true return as before, and a cancel result does not. For deletion, the update call receives one entry per checked visible row, or per suite-resolved id when showing by suite, each with num 0. An empty selection still alerts and makes no call.